The long-node label manager no longer builds against the reworked section geometry and data model. It still reads the old node collections on the section geometry and on the per-geometry node mapping. It also logs through the old global logger and imports namespaces from the common library that it no longer needs. Without this file compiling, the modeler cannot be built and node labels cannot be shown. The class should work against the current geometry and logging APIs. Its behaviour must stay the same: one label per node, refreshed when geometry changes, and failures logged at debug level.

Today `LongNodeLabelManager` reads nodes from `m_SectionGeometry.m_nodeList`, a keyed collection of `CsrsPoint`. It does this in four places: when it builds the point list for the bounding box, in the early return in `CreateLabels`, in the loop that calls `AddNodeLabel` for each key, and in the `TryGetValue` inside `AddNodeLabel`. When geometry changes, it walks `geom.m_CurveNodeIdMapping.Values`, which are lists of node ids, so that each touched node's label is removed and re-added with a fresh offset and alignment. When label placement throws, it falls back to the node position and reports through `Logger.GlobalInstance.Report`. All of these names belong to the old shape of the section geometry and the old logger.

The section geometry now exposes its nodes through `NodeList`, and the per-geometry node-id mapping is reached through a `NodeList` property too. Neighbouring code is moving the same way: for example, `LoadSection` replaces `GenerationSectionGeometry`, and `StiffenerIDListForStrakeID` replaces `StiffenersOnStrake`. The fix is to point every access at `NodeList` and keep the null and empty guards exactly as they are. I keep the `Values` type per call site: `CsrsPoint` in the bounding-box path and `List<int>` in the refresh path. I still need to check that both properties have those value types and that `TryGetValue` with an `int` key still applies. For logging, I call `Csrs.Common.Logger.Instance.Log` with the same message, `EnumCategory.Debug` and `EnumPriority.High`. I write the name out in full rather than adding a using. That way no new `Logger` name can collide with another one in this file. The `Constants` and `GlobalConstants` usings come out, because nothing in the file needs them any more.

Two smaller adjustments are needed. Other files in this rework alias `Line` to `devDept.Eyeshot.Entities.Line`, probably because a second `Line` type is now visible through the data-model namespaces. I add the same alias here so any `Line` in this file keeps resolving to the Eyeshot entity. I also make the class `partial`, matching `SectionGeometry`, so that more label logic can probably live in a companion file without touching this one. I prefer this to an adapter or to leaving shims on the geometry class. Shims would keep two names for the same data, and the rest of the modeler has already moved on.

The edge cases stay as they are. A null `geom` or null `NodeList` still skips the refresh. An empty node list still returns before any label is made. An id missing from `NodeList` leaves `node` null, and no label is added. If a label already exists for an id, the new one is still dropped. Everything else in the file, such as the placement maths and the `TextOnly` font and colour, is left alone.

A test should load a section with a few nodes and call `CreateLabels`. It should then check that there is exactly one hidden label per `NodeList` key. It should also apply a geometry change whose node mapping lists a subset of ids and check that only those labels are recreated. Another case should force the placement path to throw and check that the label falls back to the node position and that one debug entry reaches the new logger. The whole modeler project also has to compile.